The comments on the excluded `#if false` blocks say each one needs a symbol "which nothing defines". That is misleading, because the symbols they name are probably defined but are themselves excluded. The comments should give the real reason, so readers can trace the chain and the README stays consistent.

Two blocks in this file are wrapped in `#if false` with a note pointing to the README. One depends on func_80113EE0 and the other on CheckWingSmashInput_dra_Impl. Each note says the dependency is something "which nothing defines". As far as I can tell, those symbols have bodies elsewhere that are excluded too. The same wording sits on many other guards: the PlayerStepKill and death-state blocks, the dispatch-table entries such as MainGame and HandleTitle, func_800E6250, and guards in the te5, lib and no0 classes. So the wording suggests a missing implementation when the real situation is a chain of exclusions.

I will only reword the comments to "itself left out" and keep the code and conditions as they are. Nothing is compiled back in. A test cannot tell the difference, so the one check is that the build output does not change. The README section these notes point to probably uses the old phrasing as well and should be checked so it matches.